Saving a texture to disk carries its own copy of the folder-creation, file-writing and warning logic. That logic already exists for text files in the shared I/O helper. Texture saving should go through the same shared path, so both kinds of file are created, overwritten and reported on failure the same way.

Right now the texture save method encodes the texture to JPG or PNG based on the encoding argument. It then creates the parent folder when Path.GetDirectoryName returns something non-empty, calls File.WriteAllBytes, and logs a warning tagged "[IOUtilsTexture]" if that throws. IOUtils.WriteFile(string path, string text) does nearly the same thing for text. The only real difference is the payload type, so the duplication exists only because the helper accepts no bytes.

I'll make IOUtils.WriteFile take a byte[] and use File.WriteAllBytes. I'll keep the string overload as a thin wrapper that turns the text into UTF-8 bytes, treating null as empty. The texture method can then hand its encoded bytes to the byte overload in a single call. I'd rather not add a separate byte helper, because that would bring back the same duplication in another place. There are a few side effects to accept and to test. Failure warnings will now carry the shared helper's prefix instead of "[IOUtilsTexture]". Text output will go through explicit UTF-8 bytes rather than File.WriteAllText, and text callers probably still need a check that the encoding matches. Tests should cover writing into a folder that does not exist yet, overwriting an existing file, and an unwritable path that logs a warning without throwing.